Several panel base classes each carry their own identical null-tolerant helpers for showing or hiding a component or object and for setting label text. The copies can drift apart. I want one shared implementation that every panel uses, with the same behaviour: null targets are silently ignored.

Today each panel base class in Zenvodor.XQuest1.Panels defines protected SetActive(Component, bool), SetActive(GameObject, bool) and SetText(Text, string) with the same body each time. Each one checks for null and then toggles gameObject.SetActive or assigns text. The static UI helper class in Assets.Scripts.Engine already has SetButtonText, so it is the natural home. I'll add public static versions of the three helpers there, keeping the exact null checks. The protected panel methods stay as thin forwards rather than being deleted, so existing callers in derived panels keep compiling without a sweep of edits.

Two of the panel files need a using directive for Assets.Scripts.Engine. The third one probably already has it. I should check whether other, unlisted panels repeat the same pattern. The null comparison relies on Unity's overloaded operator, so destroyed objects are skipped, the same as before. A test should confirm that null arguments do nothing, and that non-null ones toggle the active state and set the text.